The TouchPanel documentation states things about the touch flow and IsPointerEnabled that the code does not clearly back up. Readers may take these as a contract. Only claims we can stand behind should remain, so the class and that property should carry no such descriptions.

TouchPanel has a class summary. It says the platform reports pointers going down, moving and going up, and that the panel raises Down, Move and Up with the touch that began the gesture. IsPointerEnabled, a plain auto-property next to IsEnabled, has a summary saying it decides whether touches other than the primary one are reported. The class does keep a _begins dictionary keyed by int and has OnDown(Touch). But nothing at these members shows the event signatures or what IsPointerEnabled actually gates. Whoever reads or sets it would still have to check how it is used.

I could reword the comments. But any rewording would still be a guess about behaviour, so I am removing them. Similar "Whether…" and summary comments elsewhere in the codebase are going the same way. Nothing executable changes, so no test pins any behaviour. The build should still pass, and I should check that no documentation generation or analyzer setting requires these members to carry XML docs.